In CollectCurrencyModel, GetSmartGoalValue takes a parameter named with the single letter `m`. That name says nothing about what it holds, so the method is harder to read and review. Give the parameter a descriptive name. The method's behaviour must stay exactly the same.

GetSmartGoalValue takes a CollectMultiplier as `m`. It checks whether the tutorial data already has a cached goal for `m.ID` and returns that value if so. Otherwise it reads the current cash, either from the global bank when Worldwide is set or from the city's bank. It scales that amount with `m.MultiplyValue` and caches the result through AddCachedGoal. The one-letter name makes every use site harder to read than it needs to be. I'll rename it to `multiplier`, which matches its type and role.

This is purely a rename inside one private method. Callers pass the argument by position, so they are probably unaffected. A quick search for any named-argument call using `m:` is still worthwhile. I'm deliberately leaving the misspelled local `currenctCash` alone to keep the change narrow. No new test is needed beyond confirming the project still compiles and existing goal-caching behaviour is unchanged.